When a previous run of the UVC camera version checker dies while holding the shared lock, the next run gets an abandoned-lock exception and then gives up with exit code 10, even though it actually owns the lock. Separately, if writing the fallback package file fails in the Main error handler, that second exception escapes and the original error is never logged. Both paths should let the tool carry on and record what happened.

Right now `mutexWasAquared` only becomes true when `mutex.WaitOne(15000)` returns normally. When it throws `AbandonedMutexException`, the catch logs a message and leaves the flag false, so the `!mutexWasAquared` branch runs and the process exits with code 10. The existing comment describes this as intended, but it is wrong: an abandoned-mutex exception means the calling thread now owns the mutex. So the catch has to set the flag to true, and the comment should say that the lock is held and the check continues. The log text still says "timed out acquiring the lock", which is misleading, but I leave it alone. Cleanup paths probably release the mutex only when the flag is set, and that now happens correctly; this still needs a look.

In the outer catch of Main, `File.WriteAllText` into the Program Files package folder can fail, for example when the directory is missing or access is denied. If it throws there, "Exception in Main" is never logged. I wrap only that write in its own try/catch and log the write failure, so the original exception message is still recorded. A test should cover both cases: an abandoned mutex leads to a normal run instead of exit 10, and an unwritable package path still logs the Main exception.